The scene scaffolding for the splash and main scenes leaves some components for callers to attach by hand, or leaves them out altogether. The splash scene's title object gets its Animator from a spawn-time callback, and the main screen's MainUIManager object has no UIPanel. The scaffolds should describe every component the scene code expects, so that the landing flows run without a per-scene patch-up step.

Right now the DLA_Splash registration calls Spawn with SplashRoot and passes a callback. The callback looks up DLASplashSceneController on the root and calls AddComponent<Animator>() on its TitleObj. That works only because the callback runs, and the layout text gives no hint that TitleObj is meant to be animated. The cleaner fix is to declare a TitleObj child with an Animator in SplashRoot itself and then spawn it through Prefab.Spawn the way the other scenes are spawned. This probably relies on the TitleObj field being wired up by name from the child, the same way the other named entries feed their components. I still need to check that the controller's TitleObj reference gets resolved to that child, and that nothing else still depends on the callback.

For DLA_Main, MainUIManager carries MainUIManager and HeaderController but no UIPanel. The main UI code or the landing flow probably calls GetComponent<UIPanel> on it, so I add UIPanel to that entry. A test should load each scene and assert two things: TitleObj is non-null and has an Animator, and the MainUIManager object has a UIPanel.